The NCR register stock export in Frm_CashSend misbehaves in three ways. When the export fails, the user gets a message box, but the caller is never told: the worker finishes as if it had succeeded, and in asynchronous mode the form does not close. After a synchronous send, the "send to register" flag is cleared on every stock in TBL_STOK, not only on the stocks that went out. That silently drops pending changes. Two-letter unit names such as "KG" are also written as "AD". Failures should be reported properly, only the exported stocks should be marked as sent, and "KG" should stay "KG".

At present Stock_Exports wraps its work in a Try. Its Catch shows MsgBox("Stoklar Gönderilemedi") and sets Mesaj, then returns normally. Because of that, worker_complete always sees e.Error as Nothing, and the failure branch that sets HataVerdi is dead. The doc comment on worker_complete even says failures go through Mesaj. A caller that checks HataVerdi or the dialog result can't tell that the export failed. In asynchronous mode the form then sits there with no indication. I want the Catch to keep setting Mesaj and then rethrow with a bare Throw. That way the BackgroundWorker carries the exception into RunWorkerCompleted. There I set HataVerdi, keep the existing Mesaj assignment, put "Stoklar Gönderilemedi" in Label1, and close the form when Asenkron is set, without setting OK. The MsgBox goes away, because a modal box raised from the worker thread is the wrong place to report this anyway.

The second problem is Gonderildi. It runs "UPDATE TBL_STOK SET kasaya_gonder = 0" with no WHERE clause. Any stock flagged for another depot, or changed after the query ran, loses its flag, even though only the rows in Tbl were written to the file. I pass Tbl in and clear the flag per exported barcode. The stocks are matched through TBL_BARKOD, because the export rows carry a barkod column. One parameterised command is reused for each row. I could clear by stokid directly, but I'm not sure the export query exposes it. The barcode is what the file was built from. A stock with several barcodes just gets cleared more than once, which is harmless. The call still happens only when not Asenkron and only after the file closes cleanly. An empty Tbl clears nothing, which is correct.

The unit name rule currently uses Length > 2. That means a two-character name like "KG" falls into the else branch and becomes "AD", so weighed goods lose their unit. Changing it to >= 2 keeps the first two letters for any name of two or more characters. Only names shorter than two become "AD". The comment has to be rewritten to match.

The same pattern exists in Frm_NcrAsr_Cash_Send and the Genius sender, and those get the matching fix. The new Inter sender follows the rethrow-and-e.Error style from the start. Callers of Frm_CashSend that relied on the old silent behaviour probably still need a look, to make sure they now read HataVerdi and Mesaj.

A test should pin down several things. After a synchronous export, only stocks whose barcodes appear in Tbl have kasaya_gonder = 0, and other flagged stocks keep 1. A forced failure, such as an unwritable path, yields HataVerdi True, the "NCR Kasa için Aktarım Yapılamadı" message, and no OK result. A unit named "KG" is written as "KG", while a one-letter unit becomes "AD".